Several local variable names in this data page mislead the reader. The generic combo-selection helper calls its item after one specific page ("FaturamentoCombo"). Every OnItemsRequested handler stores the "AllowFilter" context entry in a variable named FirstOrDefault, the same name as the LINQ method used on that line. In the grid helper, the hashtable filled from the item being edited is called oldValues, and its clone is called newValues. I want names that say what each value holds, so future maintenance is less error-prone. Page behaviour, and what callers receive from the grid helper, must not change.

Today SelectComboItem looks up a GeneralDataProviderItem through PageProvider.GetComboItem and uses it to set the combo's Text and SelectedValue. The local is called FaturamentoCombo, but the method receives any RadComboBox and any GeneralDataProvider. The name points at one specific screen and at a combo, when the value is really a provider item. I'll call it Item. Nothing else in that method changes.

The six OnItemsRequested handlers (ComboBox11, 2, 3, 4, 6 and CBMes) all read the "AllowFilter" entry out of e.Context into a KeyValuePair named FirstOrDefault. It compiles, but the line reads as if it shadows the extension method it calls. A sibling page uses the equally vague "val" for the same thing. I'll name it AllowFilterEntry in every handler so the pages read the same way. The null check on Value and the Convert.ToBoolean call stay as they are. The unused itemOffset local is outside this cleanup, so I leave it alone.

FillGridValues is the part to handle carefully. It calls ExtractValuesFromItem into one hashtable and clones that into a second. For non-insert items it then walks the key names. For each key it adds the data key value under the raw key name to the first table, only if that key is missing. It also sets the data key value under the matching binding name in the second table, adding or overwriting. The first table holds what the user just typed, so it is really the new values. The clone, with keys forced to the original data key values, serves as the old values. The current names have this backwards.

I considered keeping the names and swapping the tuple order instead. That would silently change what every caller gets in Item1 and Item2. Instead I'll swap the variable names throughout and return the tuple as (newValues, oldValues). Item1 is still the extracted table with missing keys added, and Item2 is still the clone with binding-name keys overwritten. The contents at each position stay byte-for-byte the same as before. The callers still deserve a quick look, to confirm they read Item1 and Item2 in a way that matches the new names. If a caller labels them the opposite way, that is a separate naming problem, not something to fix here.

A few cases matter here. Insert items skip the key loop entirely, so both tables stay identical clones, as now. When bindingName comes back null from the Fields lookup, ContainsKey and Add on a Hashtable with a null key would throw. That happens today and is untouched by a rename. I'm only changing identifiers, so no behaviour should move either way.

A test should pin down FillGridValues for an edit item and for an insert item. For an edit item, Item1 must contain the extracted values plus any missing key under its key name. Item2 must carry the data key value under the binding name. For an insert item, the two tables must be equal. For the combo handlers, a context with "AllowFilter" set to true, with it false, and with it absent should produce filtering on, off, and off in FillCombo. SelectComboItem should still set Text, SelectedValue and the AllowFilter attribute when an item is found.